The program's startup locates its data file without knowing which taxpayer (GlobalValue.NSRSBH) is active or which storage folder (GlobalValue.RenvaNex) is configured. It should open that taxpayer's own data file under that folder, or under the default location when none is set.

Both startup branches call DataFileHelper.GetDataFilePath() with no arguments: the one that handles the dlcs argument and the plain one. The result goes straight into SQLiteHelper.connectionString, and the comment there says this must happen before any BLL or SQLiteHelper call. Because the string uses FailIfMissing=false, a wrong path gives no error. SQLite just creates an empty database, and the program goes on with no data. The data-file logic in DBUtility builds "{RenvaNex}/dll/{NSRSBH}.dll" and falls back to SetFileSavePath("") when RenvaNex is empty. So the path depends on both values, and the entry point should pass them in rather than the helper guessing.

I am updating both branches in the same way so they cannot drift apart. It still needs a look whether NSRSBH and RenvaNex are already filled in by the time these lines run. If they are not, the file name would come out empty. The fallback scans the drives again on each call and may create a folder. A test should check both cases: with RenvaNex set, the path sits under it and is named after NSRSBH; with RenvaNex empty, it uses the fallback root.